Filling a list from a template (for example, the planet rows on the planet select screen) adds a new set of clones every time it runs. Re-opening or refreshing the screen leaves the old clones behind, so rows pile up. A refresh should reuse the clones already there and hide any that are surplus. A count of zero should hide everything, the template included.

Today CreateOrInstantiateAsTemplate starts its list with the template. It instantiates count−1 new copies under the template's parent and activates all of them. It never looks at what an earlier call left under that parent. A second call with the same or a smaller count therefore stacks fresh clones on top of the old ones, and they all stay active. That is probably fine for a screen built once, but the planet select rows and the upsell icons can be filled more than once.

I'll collect existing siblings named template.name + "(Clone)", since that is the name Instantiate gives them. I'll instantiate only while the list is short of count. Each item is then active only if its index is below count, and the method returns the first count items. This makes count 0 hide the template and return an empty list, and a null parent simply skips the scan. Because the scan matches on name, any unrelated sibling with that exact name would also be picked up. A test should call the method with 3, then 1, then 0. It should check the child count under the parent, which items are active, and the length of each returned list.